Several places that read length fields in the calculation readers still set the working unit index to the specific unit member for meters. The surrounding comments say the values should come back in length units. These places should ask for the length dimension instead, matching the rest of the code base, so that calculations keep getting consistent length values.

Here the junction chamber reader pulls Physical_TopElevation through GetValues, and the trapezoidal gutter branch reads TrapezoidalGutterType_BottomWidth through GetDoubleValue. Before each read it sets WorkingUnitIndex on the IUnitizedField to UnitConversionManager.UnitIndex.Meters. The comment above the top elevation read says the index is set first "so the top elevations come back in length units", which names a dimension, not a particular unit. The same switch to UnitIndex.Length, and to UnitIndex.Flow for flow, is being made in the node, outfall, storage chamber, drawing and calc options readers. This file has to move with them, or it keeps relying on the older unit-named member. I still need to check whether that member survives at all and whether it maps to the same value as Length.

I am only changing the working unit index and keeping the existing order, where the index is set before the values are read. Setting it after GetValues or GetDoubleValue would give back values in whatever the field's current working unit happens to be. The remaining Meters and CubicMetersPerSecond uses elsewhere probably need a search. A test should read a chamber top elevation and a trapezoidal bottom width from a model stored in non-metric display units, and confirm the calculation gets the same length values as before.